Only the TeltaBex scene can be loaded today, because scene registration is a single hand-written entry. Other scenes, including ones defined in other source files (for example for tests that start the player as a separate process by scene name), should be loadable by name without editing the registration list.

Right now Register writes one entry, PlayerLoop.Scenes["TeltaBex"] = TeltaBexScene. Every new scene means another hand-edited line, and Scenes is a plain static class, so scenes can't live in other files. I'll make the class partial so other files can add scene builders. Register will then find them by convention: each static method, public or not, whose name ends in "Scene" and that takes no parameters, is registered under its name minus that suffix. A maintained list would be simpler, but it would pull every file's scenes back into this one method.

Edge cases: Register and Add don't end in "Scene", so they are skipped. A parameterless method named just "Scene" would register under an empty name. A non-void method that matches would make CreateDelegate to Action throw, so scene builders probably need to stay void. A test should check that TeltaBex still loads and that a scene defined in another partial file loads by its name.